When a level past the intro is played with moving-all on, the Aiming and Switching stages should be left out of the game's stages. When those two stages sit next to each other in the remote Phases config, the second one may not be dropped. Those stages should always be left out, whatever their order, so the level only plays the stages it is meant to.

GameController.c.GamePrepare builds GAME_CONFIG.config from the remote "Phases" data. For a level past the intro with moving-all on, it is supposed to drop the Aiming and Switching entries. I suspect the filtering misses an entry when two of them are adjacent, probably because it removes items from the list while walking it forward, so the element after a removed one is skipped. I'll check the filtering code in GamePrepare and fix it so every matching entry goes, not only the first of a run. A single filter over the whole list is less fragile than tweaking the index.

This file only needs a regression test, and it needs the new System.Linq import. The test sets a Phases config of Normal, Timing, Aiming and Switching, each with four-value length, blockSize, distance and probabilityMoving fields. It sets GameLevel to 10, which I assume counts as past the intro with moving-all on (worth confirming), and runs GamePrepare. It then asserts that the config types are exactly Normal and Timing, in that order. Putting Aiming and Switching last and next to each other covers the adjacent case.